The recent-texts list in the user settings has its own copy of the most-recent-first logic: move-to-front on add, a cap on the number of entries, and trimming when the cap is lowered. This duplicates the generic recent list and can drift from it. I want the string list to share that common behaviour. Callers using Strings, MaxItems, Count, AddAndSetLast and Remove must keep working. Every text, including null or empty, must still count as an entry, and the list must still save to XML.

Today StringRecentList keeps a private List<string> and a maxItems field. AddAndSetLast removes the text and inserts it at index 0, then trims. Setting MaxItems trims anything past the limit when the limit is non-negative. The Strings setter replaces null with an empty list, and the parameterless constructor used by the serializer chains to a limit of 10. All of this mirrors what the generic RecentList<T> already does, so keeping a separate string version only means fixing behaviour twice.

I'll make the class derive from RecentList<string> and pass maxItems through to the base. Strings stays as a thin alias over Items, so existing callers don't change, and I mark it XmlIgnore so the same list isn't written twice. The base probably treats null or empty items as something to skip. This class has always kept any text, so I override isNullOrEmpty to return false rather than change the base for every other use. Subclassing is better than wrapping a RecentList<string> inside, because a wrapper would again need forwarding for MaxItems, Count and the rest.

Some things still need a look. The parameterless constructor no longer passes 10, so the base default decides the limit until the loader sets MaxItems. Items needs to serialize under a name that existing settings files can still load, or saved lists may come back empty. Setting Strings to null now relies on how the base setter handles null. Tests should cover move-to-front on a repeated add, trimming when MaxItems is lowered, null and empty strings being kept as entries, and an XML round-trip that keeps the order.